The consent template panel repeats its template query each time it is loaded again, for example when it is re-added to a panel, and the number of repeats grows with every reload. Also, when a consent display window is already open, choosing a template reuses that window and updates its file but can leave the previous patient attached. Each load should query once, and the reused window should show the current patient.

Right now the Loaded handler on FrmConsentTemplate subscribes bw.DoWork and RunWorkerCompleted every time it fires. A second Loaded event adds a second pair, and each query then runs once per subscription. I'll add a _handlersAttached flag. The first Loaded attaches the handlers as it does today. Later Loaded events only restart the worker, and only when bw.IsBusy is false, because calling RunWorkerAsync on a busy worker throws. I could instead move the subscriptions into the constructor. But the handlers are closures written inside the Loaded lambda, and the guard keeps them where they are with the smallest change. I still need to confirm that the first Loaded path itself ends with RunWorkerAsync, so that both paths start the query.

Separately, when the code finds an open FrmConsentDisplay among the windows, it sets FileInfo and brings the window to the front. It never sets CurrentPatient, so the window probably keeps the old patient. I'll assign CurrentPatient before FileInfo, in case setting FileInfo is what refreshes the view. A test should load the control twice and check that DoWork runs once per load. It should also reopen a template for a different patient and check the window shows that patient.